There are three robustness problems in the WebXi measurement service. When the device is idle and the start time is zero, the running-measurement poll still builds a measurement record with no node path. Result folder names that lack the expected time part make the listing code throw instead of skipping the folder. Annotation downloads that are cancelled or hit a web error fail silently and can leave a partial file behind, so callers think the download worked. I want idle status ignored, malformed names skipped, and failed downloads cleaned up and reported to the caller.

In the polling loop, the result of GetStartTimeForRunningOrResultMeasured is the early-return condition. The comment there says that method returns false on every path, so the return is never taken. The code then builds a MeasurementInformation from nodePath using a null-forgiving operator. nodePath comes back null when the start time is zero. That means we construct a record with a null path whenever nothing is running. I don't want to change that method's contract, because other callers may depend on it and I'd need to check them first. So I'll also return when nodePath is null, and update the comment to say the return now fires exactly when no node path was produced.

In the folder-name parsing, startTime is indexed at [1] after only the date part has been checked. A name with no separator parses the date and then throws IndexOutOfRangeException. I'll put a Length < 2 check ahead of the TimeSpan.TryParse, so these names are skipped like every other name that doesn't parse, matching the existing comment that unparseable names are skipped.

SaveAnnotationFileLocallyAsync currently swallows TaskCanceledException, WebException and OperationCanceledException. The caller can't tell a failed download from a good one. The comment notes the partial file is deleted afterwards only when the token was cancelled, so a WebException leaves a truncated file on disk. In each catch I'll delete localPath through saveAndLoad if it exists, then rethrow. The TaskCanceledException handler has to stay ahead of OperationCanceledException because it is a subclass. The finally block still resets the writing flag and timer. The later cancellation cleanup may now be redundant, but I'll leave it. Callers that relied on the silent swallow will now see exceptions, so each call site needs a look to confirm it handles or propagates them properly, and the doc comment has to be updated.

Tests should cover these cases. A status with a zero start time should produce no MeasurementInformation. A folder name with no time part should be skipped without throwing. A download cancelled mid-copy, and one failing with a WebException, should both leave no local file and surface the exception to the caller.